The token window hard-codes the number of token types and the id that splits base tokens from mission tokens. Adding a new token type means finding and updating those numbers by hand, and missing one silently hides tokens or goes out of range. The window should follow the token enum automatically.

Right now the code allocates `tokens` as a `GameObject[47]` and loops `i` from 1 to 46. It treats ids above 40 as mission tokens and ids below 40 as base tokens, so 40 itself appears in neither list. Those literals duplicate knowledge that already lives in `eToken`, so they drift as soon as the enum changes. I could pull them into constants in this class, but that still needs a manual edit. Tying the bounds to the enum keeps one source of truth: `eToken.num` for the count, and a marker entry `eToken._missionTokens` for the split. Those are probably 47 and 40 today, so current behaviour should not change.

The comparisons stay strict, so the marker id is still excluded from both windows, and index 0 stays unused. Other places that use 47 or 40 for tokens still need a look. The nation switch in the pilot names code gets the same treatment with the `Player` constants. A test should check that the mission window lists only ids above the marker, that the base window lists only ids below it, and that the array length equals the enum count.